The SSH connection-info class, along with its TCP counterpart and the connection-info helper, still carries the old "ioso" prefix while the product now uses the "lornetro" prefix. Every use across the codebase should refer to the renamed types, so naming is consistent and everything still builds.

The file holds two extension methods, both called GetAsRenciConnectionInfo, that turn an SSH command connection into a Renci ConnectionInfo. The one-argument overload forwards connInfo.UserPassword to the overload that takes an explicit password. Both extend iosoSSHCommandConnectionInfo. Once that type becomes lornetroSSHCommandConnectionInfo, the `this` parameter must name the new type, or the extensions no longer bind. One caller is the network code that casts _connection to nmShared.lornetroSSHCommandConnectionInfo and then calls GetAsRenciConnectionInfo(data.Password).

This is a pure rename. I keep the method names, the overload structure and the auth-method building exactly as they are. I also leave IosoConnectionModes alone for now, since only the connection-info classes and helper change name. Other places need updating too: the project-settings dialog fields and casts, the thread-core casts and calls to IpFromUID, the SSH plugin pipeline construction, and the comments that name the type. A full build is the real test. A compile check that a lornetroSSHCommandConnectionInfo still resolves GetAsRenciConnectionInfo with and without a password pins the change here.